After claiming a login bonus and leaving the farm, coming back to the farm the same day and tapping the login bonus button replays the wrong day. It should replay the last day shown, with earlier days still stamped. Otherwise players see an inaccurate stamp card.

Right now LoginBonusManager assigns dayNum, which OnClickLoginBonusButton uses for the replay, only inside the branch where data.login_days != 0. On the first load of the day that is fine. When the farm scene loads again the same day, login_days is probably 0 because the bonus was already given. In that case dayNum is never set and probably keeps a default, so the replay shows the wrong day. I could try to carry login_days across scenes, but there is a record that survives a reload already. LocalSavePresent.loginBonusList keeps one saved bonus per day of the current cycle and is cleared on day 1. Its Count is the last day shown. I'll set dayNum from that count after the if block so it is always set.

A new cycle starts correctly because the list is cleared on day 1 before that day's reward is added. The existing test taps the button straight after closing the popup, in the same scene, so it never hits this path. I'll have it reload FARM first, then tap the button. Days 1 and 2 should be stamped and day 3 should not.